A signature that carries more than one Object element cannot be turned into JSON. Converting it throws, because every Object string goes under the same key. Signatures with several Objects should convert to JSON and parse back intact, with all Object strings kept in their original order.

Right now, the code that fills the hashtable loops over the Object array and calls hashtable.Add(XML_Object, value) once for each string. Every call uses the same key, so when there are two or more Objects the second Add throws an ArgumentException, and the table can never hold more than one Object. On the reading side, the XML_Object case casts entry.Value to a single string and appends it to objectList. The two sides agree on a single value per key, and that is exactly what breaks.

I'll store every Object string under one XML_Object key as an ArrayList built from the array, which keeps the order. The reading side then walks that ArrayList and casts each element to a string. This stays inside the hashtable shape the rest of the class already uses, without inventing per-index keys. If Object is null or empty, nothing is added, same as before. The reader has to change along with the writer, because a lone string no longer arrives there. Probably the JSON layer turns a list back into an ArrayList, but that still needs a look. A test should read XML with two Object elements, stringify it, parse it back, and check that both arrays equal first, second.